Two problems in the ranking info cell. First, when a ranked hero has no job selected (job index 0), the cell assigns the fallback portrait and grade star, but those sprites can stay hidden if the cell previously showed an empty slot. The hero then looks missing. Second, entering a special dungeon from the ranking cell grants Attribute Lab building exp based on the tickets left over after spending, not on the tickets actually used. The reward therefore grows with the player's ticket stockpile. Entry should always grant exp for the five tickets spent.

In the hero loop of the cell's setup, the branch for nUseJobIndex == 0 sets HeroSprites[i].spriteName to the slot-plus-dungeon-type number and HeroGradeSprites[i].spriteName to "star1". It then hides mHeroNoneSprite[i]. It never turns the portrait or grade GameObjects back on. Another path probably deactivates them for empty slots, and cells can be set up again with different data. So a fallback hero can end up with a correct sprite name on an inactive object. The fix is to activate both GameObjects explicitly in that branch, just as the branch already deactivates the none-sprite explicitly. A test should assert that HeroSprites[0] and HeroGradeSprites[0] are activeSelf after setting up a row whose first hero has job index 0.

The exp problem shows in the existing comment. BuidingExpUp for AttributeLab is called with mSpecialTicket read after UseTicket(5, ...). That value is the remaining count cast to float, multiplied by Common.SpecialDungeonJoinExp, and truncated to int. With 12 tickets the player gets 7 × the join exp. The gold dungeon branch is odd as well: it checks mGoldDungeonTicket but scales by mSpecialTicket, a count that has nothing to do with that entry. The same expression is repeated in all three dungeon branches of the click handler.

I could move the read before UseTicket, but that still pays for the whole balance rather than the cost, and it would still read the wrong counter in some branches. The entry cost is a fixed 5, so the exp should be 5 * SpecialDungeonJoinExp, an int product with no float round-trip. I'll apply that in all three branches and rewrite the comment to say so. Nothing else in the branches changes: the ticket spend, the daily mission increment, JoinSpecialDungeon and the scene change keep their order. The insufficient-ticket path is untouched, so no exp is granted when the player has fewer than five tickets.

For the test, the parameterised special-dungeon click test should record AttributeLab's mExp before ClickGo. When entry succeeds, it should assert that mExp equals the old value plus 5 × SpecialDungeonJoinExp, whatever the starting ticket count. This check rules out any leftover dependence on the remaining balance. I'll also keep an eye on the ranking weapon label and network callback work that goes alongside, but those do not touch this file.